The vine bulb's comments say a "flower-form" player activates it, but both trigger handlers just compare the player's form against the bare number 2. This is confusing, since that form is the water form. Other interactables compare against bare 4 and 5 in the same way. I want these checks and their comments to name the form they mean, with the same behaviour, so they stay readable and correct if form numbering changes.

Both trigger paths in VineGrowStarter gate blooming on three things: a Player tag, AltControllerIsOn, and GetForm() == 2. The OnTriggerEnter path ignores bTurnOn. The other path is the else-if branch under !bActivated. The class summary and the OnTriggerEnter remark call this "flower form", but the form in question is water. So the prose and the literal disagree, and nothing ties 2 to a meaning. I'll compare against the water entry of the character's alt-form enumeration, cast to int because GetForm returns an integer. I'll also reword both comments to say water form. I'm keeping the literal comparison shape rather than adding a helper such as an IsWaterForm check on CharAttrib. That keeps the edit mechanical and the conditions easy to compare before and after.

The key thing to confirm is that WATER's underlying value really is 2. If it isn't, the bulb changes behaviour without anyone noticing. The same substitution belongs everywhere these literals appear. PorusHandler and SpringPlant use 2. MagTarget, MagPlatforms, MagShard and MagTrack use 5, and MagTrack also has a != 5. ForceVolume uses 4 for balloon. Those should probably map to MAGNET and BALLOON after checking their values too. A test should pin down that a water-form player with the alt controller on blooms the bulb once. It should also show that any other form, or alt off, does not.